In the check for whether a comment's anchors point at one of our own posted comments, the array of posted comment numbers is just called `list`, and the lambda variable is `num`. That says nothing about what they hold. Give them descriptive names so the code reads clearly, and keep the behaviour exactly the same.

The method takes a snapshot of the history under a lock. It keeps the entries whose ArticleKey matches, projects their Number into an int array, and returns false if the array is empty. Then it scans every line of the body for anchor ranges, using NichannelUtil.MatchAnchorRange, and asks PointsToPostedComment whether any range contains one of those numbers. The logic is fine. The trouble is that `list` is a generic name for something specific: the numbers of comments we posted in this article. PointsToPostedComment's parameter has the same vague name, and its lambda uses `num`. I'll rename the local and the parameter to postedNumbers and the lambda variable to number. This fits the naming cleanup going on elsewhere in the views, such as ww/hh becoming imageWidth/imageHeight and ogAlpha becoming targetOpacity.

This is a pure rename, so nothing else needs to change. The lock, the early returns and the Any/Contains check stay exactly as they are. No new test is needed. Any existing check on the anchor-to-own-post detection should still pass, and the key cases are an empty history, a history with no entries for the article, and an anchor range covering a posted number.